When a setting that invalidates the cached elevations changes while a wetness calculation is still running, a second calculation starts while the first keeps going, and both read and write the same cached source raster, source grid and smoothed grid. The older run can then null or replace a grid the newer one is using, or leave stale data behind, which gives wrong or inconsistent wetness, slope or catchment output, or a failure partway through. Overlapping runs must not interfere with each other, and the cache should only hold results from the most recent run.

Right now the DoWork body of the BackgroundWorker created in Update reads and writes the instance fields _sourceRasterStore, _sourceGrid, _smoothedSourceGrid and _filteredSourceGrid directly. It fills the raster store from the active real surfaces when it is null, derives the grid, clears and rebuilds the smoothed grid, and copies it into _filteredSourceGrid before the selected output is computed. Further down, when the caches are reset (the fields are set to null), Update is called again without stopping the current worker, and the comment there already says both workers write to the shared caches. So two DoWork bodies can run at the same time on the same fields.

That is the source of the bug. If the old run is in the middle of the smoothing loop when the reset happens, the new run sees null fields and starts rebuilding them. Meanwhile the old run may write its smoothed grid, built from stale settings, into _smoothedSourceGrid after the new run has checked it. The new run might then skip smoothing and use the wrong data, or read a field that the other thread just cleared. _filteredSourceGrid is the worst case, because it is written on every run and read right away.

The fix I want is to snapshot the three cached values into locals on the UI thread just before the worker is built. DoWork then works only on those locals. On completion, which runs back on the UI thread, the locals are stored into the fields, next to the existing _worker = null. _filteredSourceGrid is only used within one run, so it becomes a local in DoWork and the field goes away. A lock around the fields would keep each access atomic but would not stop an old run from committing stale results into a cache the new run has just cleared. Properly cancelling and waiting for the old worker is another option, but the smoothing call gets a fresh CancellationToken that nothing cancels, so the old worker cannot be interrupted mid-step.

Edge cases. The early return when sourceRasterStore is still null means completion runs with a null store, so it stores nulls, which matches what the fields held anyway. A stale worker that is only asked to cancel still reaches completion, so whether it can overwrite the fields with old grids depends on what the completion handler does before the assignments. I need to check whether it bails out on e.Cancelled or on _worker not being this worker before _worker = null. If not, the later run's completion still overwrites with its own values, but in the gap a third Update could pick up stale caches. The _isClosing path in completion comes after the assignments, so the fields get stored even when closing, which is harmless.

The comment at the reset site needs rewording: the current worker is asked to cancel and keeps running, but on its own copies. The comment where the locals are snapshotted should explain that only completion writes them back, on the UI thread.

A test should change a setting that resets the caches while a slow smoothing pass is still running, let both workers finish, and check that the shown output and the stored _smoothedSourceGrid match a single clean run with the new settings. It should also check that a normal run with no changes still reuses the cached grids instead of smoothing again.